The session view's date helper misspells "milliseconds" as "miliseconds" in both its public method name and its parameter name. The spelling should be corrected everywhere it is used. A public method should read correctly, since callers and anyone searching the code for the standard spelling will trip over the typo.

The helper `dateFromMiliseconds(long miliseconds)` takes a Unix time value. It passes the value through `Utils.FromUnixTime`, then formats the result with `Utils.parseDateTimeToENCulture`. Within this class it is called twice, for the "valid from" label using `sessionInfo.startDate` and for the "valid until" label using `sessionInfo.endDate`. The behaviour is fine. Only the spelling of the method and its parameter is wrong.

I am renaming both to the correct spelling, `dateFromMilliseconds` and `milliseconds`, and updating the two call sites and the parameter use in the body together. I won't add a deprecated alias under the old name. Nothing else in the project appears to need it, though the method is public, so I still need to search the rest of the solution for other callers before settling that. The conversion logic stays untouched, so no new test is needed. A check that the project builds and that both labels still show the formatted start and end dates is enough.